Passing a list or array of numbers, or of any value type, to `UrlPath.AddParam` puts the type name (such as "System.Int32[]") into the query string instead of "1,2,3". Any collection should become one comma-joined value, while plain strings stay whole.

Today `AddParam` only joins values that match `IEnumerable<object>`. Covariance works only for reference-type elements, so an `int[]` or `List<int>` fails that test. It then falls through to `$"{value}"`, which writes the type name. The method's own comment promises that [1, 2, 3] gives "1,2,3", which is exactly the case that breaks. I switch the test to the non-generic `IEnumerable`, which every collection implements, and join through `Cast<object>()` so the elements are boxed.

Strings also implement `IEnumerable`, so I rule them out first. Otherwise "abc" would become "a,b,c". An empty collection gives an empty value. Nested collections or dictionaries are joined using each element's `ToString`. A repeated key still overwrites the earlier value. Tests should cover an `int[]`, a `List<int>`, a list of strings, a plain string, and a scalar, each checking the exact query value.